The WLAN settings rewriter scrambles the order of lines when it writes the file back, because output follows an unordered collection. It also fails on a profile line whose twelfth field is empty while the thirteenth is "0". The rewritten file should keep every non-blank line in its original order and handle empty twelfth fields, so users get a predictable, complete settings file.

Right now Main reads each line into htFilename, a Hashtable, and later writes the entries out in a foreach over that table. A Hashtable enumerates in hash order, so the rewritten file's lines can come out shuffled. The existing test hides this by comparing a HashSet and a line count. I want insertion order kept, and the least disruptive way is an OrderedDictionary. It is still a non-generic IDictionary that yields DictionaryEntry, so the foreach, the slide.Value.ToString() call and however entries are added probably stay as they are, including how duplicate keys behave. Swapping to a List would mean reworking the keyed inserts I would rather leave alone. The comment about "Hashtable enumeration order" has to say that lines keep their original order and that blank lines are still dropped.

The second problem is myArray[11].Replace(myArray[11], sText). Replacing the whole string with sText is just an assignment in disguise, and when myArray[11] is empty, String.Replace throws on an empty oldValue. Assigning sText directly fixes that. The test should add a line like "...,open,,0" with an empty twelfth field and assert the exact ordered array from File.ReadAllLines. The expected array has no entry for the blank input line, and the empty-field line stays as it is.